Damage from sources without an attacker actor, such as environmental or scripted hits, throws a null reference in the damage calculator. When several critical modifiers apply, only the last one's flat critical bonus counts. Null-attacker hits should resolve cleanly, and every modifier's critical bonus should add up.

There are two separate faults. In the loop over modifiers, each tmp scales resultCritical by its CriticalPercent, but ResultAddCritical is plainly assigned tmp.Critical. Each pass therefore overwrites the last, and only the final modifier's flat bonus survives. Switching to += makes the bonuses add up. I should check that ResultAddCritical starts at zero before the loop, so nothing leaks in from a previous call. A test with two modifiers that each carry a Critical value should pin down their sum.

The second fault is that attacker_fromSkillManager is dereferenced with no check. In the non-projectile branch, a null attacker should still get the fWeakDamageRatio scaling, because only drones are exempt. So I make the null case take the scaling, not skip it. In the reflect branch, the original damage is zeroed and then sent back to the attacker. With no attacker there is no one to hit, so I return right after zeroing. Tests should cover a null attacker in both branches and confirm no exception, the scaled damage, and zero reflected damage.